The query builder still refers to separate Decimal and Integer property types, but the schema property type set now has a single Number type. The code needs to follow that, so numeric properties keep getting the numeric L'' literal in RDQL conditions and the explorer builds against the current core types.

When a condition value is turned into a literal, the code first wraps it as N'…' and doubles any single quotes. Then it looks at the property's PropSpec.Type. A condition whose flag falls below RDQLCond.IN or above RDQLCond.NotLike switches to the L'…' literal, but only when the type is Decimal or Integer. The core enum eSchemaPropSpecType now has Number in place of the two older numeric members. Other explorer code has already moved to Number, DateTime, TrueFalse and Text, so this switch names members that no longer line up.

I'll fold both cases into one case for Number and leave the range test on the flag as it is. Pattern and list conditions from IN to NotLike still stay N''. The comment needs updating to match. A test should check three things: a Number property with an Equal condition gives L'…', a Number property with a Like condition gives N'…', and quotes inside the value are doubled in both cases.